Several forms and controls wire their button clicks, form-closed, resize and text-changed events through inline anonymous delegates. Other handlers in the same classes, such as the Load handlers, are ordinary named methods. The toolbar in this control (TC, FR, Clear, Weight Adjust..., Visual View, Entry) is one example. The inline bodies are hard to find, step through and set breakpoints on, and they make the event wiring inconsistent. Every one of these hookups should go through a normal named handler with the standard sender/event-args signature. Each control must behave exactly as it does today.

In this control the toolbar is built by AddToolButton, which takes the caption, an x position, a width and an EventHandler. It attaches that handler with b.Click += click and adds the button to panel_Tool. All six call sites pass a parameterless anonymous delegate. TC, FR, Clear and Weight Adjust... call PushTCbutton, PushFRbutton, PushEscape and OpenWeightSetting. Visual View raises OnVisultViewRegist(this) after a null check. Entry raises EntryEvent(this, EventArgs.Empty) after a null check. None of these bodies captures a local, so each one moves directly into its own private method taking (object sender, EventArgs e).

I'll keep AddToolButton's signature as it is. At each call site I'll pass new EventHandler(...) explicitly instead of a bare method group, because that matches the existing this.Load += new EventHandler(AutoCustomize_Load) style. I'll name the handlers button_X_Click after the fields they serve, as other click handlers in the project are named. The null checks before raising OnVisultViewRegist and EntryEvent have to stay, so that clicking with no subscriber still does nothing. The sender passed to those events stays this, the control itself, not the clicked button.

The same treatment is needed elsewhere, and some sites need more care because their delegates capture state. In the settings form, the browse button's delegate closes over its textBox and the bFolder flag. I'll hand the text box over through button.Tag and choose between a folder handler and a file handler at wiring time. In ProjectManager, the OnSetVencXml delegate writes a local sVencFile. I'll move that into a field, reset it before ShowDialog and read it afterwards. The simpler sites are resize, checkbox, FormClosed, list-selection, close-button and two text boxes that share one handler. A test should confirm that each toolbar button still triggers its original action, and that Visual View and Entry do not throw when no one has subscribed.